The katana's heavy attack now plays its own animation, but there is no way to shape how fast it winds up, strikes and raises without the hit landing at a different time. I want a wind-up and strike that can be sped up or slowed while the pass still fits its time, and settings that cannot fit (a strike too slow, or no time left) refused, not silently distorted.

The existing tests only check the heavy's damage and stamina against the plugin settings, and the companion test pins the custom heavy as a Vertical attack with a 120° angle, falling back to the sledge's motion when custom animations are off. What is missing is the timing arithmetic for that custom swing. I want small pure static helpers on Katana, so the maths can be tested without starting the host. WindupFor takes the hit's fraction of the clip and a strike speed and returns a wind-up speed such that the wind-up portion at that speed plus the remainder at the strike speed still add up to one full clip. StrikeSpeed is its inverse. When the strike is too slow to leave time for a wind-up, as with 0.62 against a 0.4 hit fraction, or when the hit sits at the very end of the clip, the helper returns -1 rather than a wild or negative speed.

The raise works on the same principle. RaiseSpeedForTotal fits the whole pass into a requested total and returns -1 when that total is too short. WarpSpeed gives the speed to play at a given point in the clip, so the animator can be driven phase by phase. The tests should pin the round trip between wind-up and strike speed, both refusal cases, one fitting and one impossible total, and warp speeds at two points in the clip.